The approval-flow grid in MeasurementDocumentApprovalFlowForm needs its StatusId column to keep showing the status description instead of the numeric id. The current way of naming the status table's ID and Description fields through ApprovalFlowStatusEnum should stop being relied on, consistently with the other status-lookup grids.

Right now the form builds approvalStatusParam by calling GridViewExtensionAdapter.CreateFormatGridParam<ApprovalFlowStatus>. It passes ApprovalFlow.FieldsName.StatusId together with ApprovalFlowStatusEnum.FieldsName.ID and ApprovalFlowStatusEnum.FieldsName.Description. FieldsName is reached through the derived enum type, but the field names are probably declared on the generic base Obberel.DI.TableAdapterDomain<T>. Going through the derived type leans on an inherited static member, and that is fragile if the hierarchy or member shadowing changes. I will name the field constants through Obberel.DI.TableAdapterDomain<ApprovalFlowStatusEnum>.FieldsName directly. That spells out exactly which ID and Description are used, and the lookup's runtime behaviour stays the same.

The same pattern has to change in the billing, condominium statement, contract equipment, installment and measurement adjustment forms, and probably in others. Each status grid there should get the same treatment. I still need to check whether the InstallmentStatusEnum call in FormatInstallments should follow too. A check should confirm that the approval grid still resolves each StatusId to its Description text.